The comments on PlaySound and CoolDown in PlayerSoundController spell out incidental behaviour as if callers could rely on it. Examples are out-of-range indices and how bypassing interacts with the cooldown. The documentation should state only the supported contract, that index 0 to 4 picks a clip.

Today PlaySound switches on the index to set source.clip for values 0 to 4. Any other index leaves the clip as it was, so the last clip plays again. The method then plays if canPlaySound or bypassCooldown is true, and starts CoolDown when cooldownTick is null. The summary presents that replay as a feature. The inline notes describe bypass starting the cooldown and the fixed window length. Callers could read these as guarantees, which ties down behaviour that may later need to change.

I'm only trimming the documentation, leaving the logic alone. The summary keeps the index 0 to 4 rule, and the two explanatory comment blocks go. I won't add a default branch or rework the cooldown here, because that would change runtime behaviour. Any callers that pass out-of-range indices still need a look. No test is needed since nothing executable changes.